The envelope creation code has casts that do nothing. The deserialized envelope is cast to the type it already has, and one branch of the email-body choice is forced to object. I want them gone so the code reads plainly, with no change in behaviour.

JsonConvert.DeserializeObject<Envelope> already returns an Envelope, so the trailing "as Envelope" adds nothing and only looks like a type check. I drop it. The null check on envelope that follows still covers a missing response body, because envelope starts as null and is only assigned when ResponseStr is not empty.

The harder part is the conditional passed to PutAsJsonAsync. Its two branches are different anonymous types: one with subject and body, one with subject only. The (object) cast on the first branch gives the conditional a single type. If I remove it, the expression only compiles when the conditional takes its type from the target, meaning PutAsJsonAsync's parameter. That probably works if the parameter is object. If the helper is generic, type inference gets no target and compilation fails, so I still need to check its signature. I put the first branch in parentheses to keep it readable. The JSON sent is the same either way, so no new test is needed. A build is the real check, and existing tests should still show body present only when the template's emailBody is empty.